The in-game skill bar cannot build the buttons for a skill's extra skills. Asking the extra-skill container for its data throws "not implemented", so the sub-skills never appear and cannot be found by their id. The bar should show them like its other skill buttons.

Today SetData on BCExtraSkillController throws NotImplementedException. Whatever passes it a list of IngameSkillData gets nothing back. The skill groups view now builds one button per skill from SkillButton, a prefab on BCSkillGroupsView. Its SetData callback expects a dictionary of extra buttons keyed by id, which it registers into ItemSkillGroups under each extra's own skill type. So this method needs to build exactly that: one button per entry, parented under this container, given its data, and keyed by data.ID.

I take the prefab from the parent BCSkillGroupsView with GetComponentInParent. That keeps the extras looking the same as the main buttons without a second serialized reference to keep in sync. The cost is that the container must sit under that view in the hierarchy, and a missing parent would throw. Dictionary.Add also throws if two entries share an ID, which I leave as it is. A test should check that the count and keys of the returned dictionary match the input list and that each button is a child of this transform.